Nothing in a stage sets the upper map boundary. Tests under reversed gravity have to assign `GameManager.mapBoundaryAbove` by hand, and a real stage has no correct "fell off the top" limit. I want both boundaries to follow the stage itself: they reach out from 0 to the lowest and the highest ground block.

With that in place, a player with reversed gravity can come to rest under a ceiling. They die only when they rise past the highest block. This makes anti-gravity sections playable without a limit tuned for each stage.

The test stage and its tests should show this behaviour.

Right now the gravity-trigger test sets `GameManager.mapBoundaryAbove = 30f` itself, with a comment saying the stage never sets it. The death test places the player at (-4, 3.5), lets reversed gravity switch on, and expects death within one frame. So the upper limit in play is just whatever static value is left there, not something taken from the level. The root cause is that no code sets the boundaries from the ground.

I'll compute them in `GameManager.Start`, right after `UpdateObjectiveCount`. It walks every object tagged GROUND and pushes `mapBoundaryBelow` down and `mapBoundaryAbove` up to each block's y. Doing it once there from the real blocks beats having every stage or test write numbers by hand, and it cannot drift when a level changes. Start rather than Awake matters, because the blocks have to exist by then. The comparisons only ever widen the range, so the starting value counts. "Reach out from 0" assumes both statics are 0 when the scene loads. I still need to check that the reload resets them, or a taller earlier stage would leak its limit into the next one.

Edge cases include a stage with no ground, where both limits stay at their starting values. Blocks spawned after Start are not counted, and only position y is used, not block extents. Under the new rule the test stage needs something above the trigger, so the stage fixture gains a ceiling at y 8 from x -5 to -3. The doc comment on `Level` should record the ceiling and the y 7 rest point.

For the tests, a shared helper should jump from the fragile block at x -4 into the gravity trigger and let 120 frames pass. The first test should then check several things after the flip:
- the trigger and its entries are gone and the ground detector no longer holds the trigger;
- the player rests at y 7 (to two places), grounded and alive.

The death test should walk the reversed player right along the ceiling for at most 120 frames, until they are no longer over a ceiling block and rise. I'll keep a reference to that player, because the reload replaces it. It should assert the player is inactive and above y 8, which pins the kill to passing the highest block. It should then keep the existing check that the reload resets the objective count and the statics.